After a loss or draw, the press conference's second question about team morale doesn't give what it promises. The description says "affected" brings extra winning chance and "not affected" brings extra fans, but the answers grant the opposite. The description also shows the winning-chance number for both outcomes, and the fans result shows a fan count instead of a percent. Each answer should give exactly what the reporter offered, and every message should show the right number.

In the answer handler, `winningChance` is `_opinionQuestion == 0 ? index == 0 : index == 1`. On the morale question (`_opinionQuestion == 1`), that makes the second button ("not affected") raise `FitnessCoef` and the first ("affected") give fans. The description `PressConferenceDescriptionLooserTxt2` says the reverse, and it is formatted with only `winningChance`. Because its template repeats `{0}`, the fans offer shows the winning-chance percent. The two affect texts for this question are also swapped, and the fans branch always formats with `_fans`, a raw count. The code comment describes the wrong mapping too.

The fix follows the description, because that is what the player reads before choosing. For both questions the first answer now means winning chance, so the condition becomes simply `index == 0`, and I'll update the comment to match. The description gets `AppConfig.Offers.PressConferenceFansPercent` as a second argument, and the config template uses `{1}` for the fans part. The fans result keeps `_fans` for the first question, where the text is a count, and uses `PressConferenceFansPercent` for the morale question. The accept and cancel affect texts for question two swap so each one matches its button. I still need to check that the fans actually awarded on the morale question are a percent increase, so the message is true.

A test should force the morale question and check three things. The description should contain the fans percent. The first button should raise `FitnessCoef` by the winning-chance percent and say so. The second button should grow fans by `PressConferenceFansPercent` percent and report that percent.